A transfer sign record, TransferSignRecord, must always belong to a business document. Today its BusinessUniqueId is optional, so records can be created or loaded with no link to the business they came from. Callers also have to handle a null that should never occur. The business reference should be required everywhere: the property should always hold a real value, and the factory that builds a new record should insist on it up front. This matches the way the database column is meant to work and keeps orphaned transfer sign records from slipping through.

In the TransferSignRecord entity class, BusinessUniqueId is typed as Nullable<Guid>. Its EdmScalarPropertyAttribute says IsNullable=true, and the backing field _BusinessUniqueId and the partial OnBusinessUniqueIdChanging hook both use the nullable type. The static CreateTransferSignRecord factory takes every non-nullable scalar as a parameter: uniqueId, businessEnumValue, carTypeEnumValue, the created-by fields, and so on. BusinessUniqueId is not among them because the model treats it as optional. So nothing forces a caller to supply the business link, and any reader of the property must check HasValue.

The root cause is the entity model, not this class. The column should be non-nullable, and this class is the generated projection of that model. I plan to make it a plain Guid in the model and regenerate, so the attribute, property, field and partial hook change together. I won't hand-edit the class and leave the mapping claiming the column is nullable; the two would drift, and the next regeneration would undo a hand edit anyway. The same regeneration also picks up other model updates. StockOutNotice.CreatedOn becomes required, and TransportPackage and BusinessExpress gain new required factory parameters. I'll let those go through together rather than regenerate selectively.

The factory signature changes as a result. businessUniqueId becomes a required Guid parameter placed right after businessEnumValue, following the existing property order, and it is assigned inside the method. That breaks every existing call to CreateTransferSignRecord, and the compiler will flag each one. Each caller has to pass the real business id, not Guid.Empty just to make the build pass. Code that reads BusinessUniqueId with .Value, HasValue or ?? will also stop compiling or become pointless, so those spots need a look. Any user-written partial implementation of OnBusinessUniqueIdChanging must change its parameter type to match. Existing rows with a null value in the column would fail to materialize against the new mapping, so the data and schema should probably be checked before this ships.

A test should create a record through CreateTransferSignRecord with a known Guid and assert that BusinessUniqueId returns exactly that value. It should also save and reload the record, confirming the value round-trips and that the mapping accepts a non-nullable Guid without a materialization error.